Several football player tuning values (the quick and charge shot angles, the attack animation length, and some per-frame position offsets) are currently tied to constants whose names describe unrelated things such as waypoint distance, stun invincibility time and turbo effect. Anyone retuning those systems would silently change how the football player shoots and animates. The football player's numbers should stand on their own, with its current behaviour kept exactly as it is.

In FootballPlayer, a property getter returns MAX_WAYPOINT_DISTANCE. QuickShotVector uses MAX_WAYPOINT_DISTANCE for its vertical factor, ChargeShotVector uses TURBO_EFFECT_PERCENT for its horizontal factor, and AttackAnimationTime multiplies TimeoutAfterAttack by STUN_INVINCIBLE_TIME. The offset switch returns MAX_DESTINATION_DISTANCE * flipX for cases 83, 97–99 and 193–195. It is unclear why those names were used. They have no meaning for shot angles or sprite offsets, so the link is accidental. It becomes a real coupling the moment someone tunes pathing, stun or turbo. The neighbouring factors in the same methods are already plain literals: 0.85f and 0.95f in the shot vectors, and -0.3f and 0.3f in case 82. So I write these as literals too: 0.45f, 0.8f, 0.35f and 0.2f. I could introduce new football-specific named constants instead, but that would make these few values look different from everything around them for little gain.

The important check is that each literal matches what the constant probably holds today. I need to confirm MAX_WAYPOINT_DISTANCE is 0.45, STUN_INVINCIBLE_TIME is 0.8, TURBO_EFFECT_PERCENT is 0.35 and MAX_DESTINATION_DISTANCE is 0.2, or behaviour will shift. The flipX sign and the z components (0.1f and 0.36f) stay as they are. Tests should pin the exact outputs of QuickShotVector, ChargeShotVector, AttackAnimationTime and the offsets for each affected case, for both flipX signs. They should also confirm that changing the original constants no longer affects those outputs.